Every property setter in our view models has to pass `this` and a hand-typed property name string when raising a change notification. That is noisy, and the names silently go stale when properties are renamed. Raising a notification should only require a plain call from inside the setter, with the property name picked up automatically.

Today `NotifyPropertyChanged` exposes a single `OnPropertyChange(object sender, string propertyName)`. It invokes `PropertyChanged` with whatever sender it is given, so each setter has to supply both `this` and a literal name. A mistyped or outdated string compiles fine and leads to bindings that never update. I want to keep the sender pass-through, because the existing comment says callers decide which object the event reports. So I add a parameterless overload that forwards `this`. I also mark the name parameter `[CallerMemberName]` with a null default on both overloads, which lets the compiler fill in the calling property's name.

One edge case needs care. A call with a single string argument binds to the new overload, so it is treated as the name. Existing two-argument calls keep working unchanged. Calling from outside a property still needs an explicit name. A test should check that a setter calling the parameterless form raises the event with sender `this` and the property's own name.